The effect and EQ handlers in this view model keep the device parameter code they send in a local called `has` in some places and `Has` in others. Neither name says what the value is. One handler also uses the cryptic `gV` for a table index, and the band code sums wrap part of the sum in an unnecessary inner byte cast. Anyone reading or extending these handlers has to work out from context that this byte picks the parameter inside an address block. The locals should say plainly what they hold and be named consistently. The bytes sent to the device must not change.

Every handler here builds two bytes before calling `CommunicationFactory.communication.SendCommand`. One is `addr`, the block: 5 by default, 6 when `EffectMode` is 1, and 7 when it is 2. The other picks the parameter within that block. Examples are 1 or 3 for the phase settings, 0x0D or 0x0A for bypass, 12 or 9 for the high filter frequency, and 15+5n or 12+5n for a band's frequency. That second byte is called `has` in the phase and bypass handlers and `Has` everywhere else. The name says nothing about the value, and the casing differs between methods that do the same job.

I'm renaming it to `register` in every handler, because it addresses a register-like slot inside the block at `addr`. It is passed straight into `SendCommand` beside `addr`, so the name fits the call. I considered naming it after the parameter each handler sets, such as a gain code or a type code. That would give every method a different name for the same role, and the point is that readers see one consistent concept. The local `gV` in the Q handler holds the index returned by `FindClosestIndex` into `ValuesTab.EQ_QTab`, so I'm calling it `index`. Another handler already declares an `int index`, but that is a different method and scope. I'll still confirm the Q method declares no `index` of its own before compiling. I'm leaving `Gvalue` alone; it appears in many handlers and at least says it is the value being sent.

While touching the band code expressions, I'm dropping the inner cast. `(byte)(16 + (byte)(PEQ_N * 5))` becomes `(byte)(16 + PEQ_N * 5)`, and the same applies to the 17/14, 18/15, 15/12 and 14/11 variants. I need to be sure the bytes sent stay exactly the same. `PEQ_N` is an int, and casting to byte keeps the value modulo 256. Truncating the product first and then truncating the sum gives the same low eight bits as truncating only the sum. The only way the results could differ is if this code ran in a checked context, where the outer cast could throw on overflow. With band numbers in the range the comments describe, the sums stay well under 256, so both forms give the same value anyway.

Nothing else depends on these names. They are locals, `SendCommand` takes them positionally, and the `GlobalParameter.Instance` writes do not touch them. No other file needs to change. The comments above each handler describe the codes by number rather than by variable name, so they stay accurate as written.

On edge cases, the block 7 branches assign a different code from blocks 5 and 6, and each rename must cover both the declaration and that reassignment. If one is missed, the build breaks or, worse, a stale variable survives. In the Q handler, `register` is declared without an initial value and assigned in all four branches, so definite assignment still holds.

A test should pin down what reaches the device. With the communication object faked as online, it should call each handler with `EffectMode` at 0, 1 and 2. It should check the `addr` and code bytes passed to `SendCommand`: for example 26 and 23 for the band 3 gain, 9 and 6 for the low filter type, and 0x0D and 0x0A for bypass. It should also cover the Q handler for both branches of the `PEQ_T` check, so the outcome matches the expected codes before and after the rename.